In the panel bar, expanding a band can hang the UI or never finish animating. This happens in particular when the currently expanded band sits right after the band being opened. Animation started from a background thread also touches controls off the UI thread. Expanding any band should animate and complete reliably.

In Animating, the step size is 5 * |indexOfExpanded - indexOfThis - 1|. When the expanded band's index is exactly one more than this band's, the step is 0. The while loop keeps running until expanded.Height drops to expanded.CaptionHeightValue + 1 or below, so with a zero step it probably never gets there and the animation spins forever. I keep the distance-based formula, since farther bands still animate faster, and put a floor of 5 on it with System.Math.Max. This fixes the adjacent case without changing the speed for bands that already worked. The existing comment's example of 15 stays valid.

Animating also reads Parent and band heights, and it likely resizes controls. The ThreadStart shape suggests it is started from a worker thread. So I check InvokeRequired at the top, re-invoke Animating on the UI thread, and return. Invoke blocks the caller until the animation ends, which is acceptable for a worker. Tests should expand the band directly before the expanded one and confirm the loop ends. They should also start Animating from a background thread without a cross-thread exception.